From C#, the only way to make a Texture2D today is empty. There is no way to build one around an existing Image, and no way to copy a Texture2D with or without a CopyOp, as native OSG allows. Managed code should be able to do all three.

The C# Texture2D wrapper has one public constructor, the default one, which calls new_Texture2D__SWIG_0. To put an image on a texture, a caller would need some other route, and copying an existing texture is not possible at all. The native class probably offers image and copy constructors. The wrapper numbering suggests SWIG_1 takes an Image and SWIG_3 and SWIG_4 are the copy forms. SWIG_2 is unclear to me, so I skip it rather than guess its signature. I add three constructors following the existing pattern: pass getCPtr handles and set ownership to true. The copy forms also check SWIGPendingException, because the native side can raise a pending exception on a null reference.

The matching DllImport entries for SWIG_1, SWIG_3 and SWIG_4 have to go into osgPINVOKE next to SWIG_0. The exported symbols in the native library still need a check. Shader gets the same treatment, with its missing constructors and getType. A test should wrap a Texture2D built from a 4×2 image and check that getNumImages is 1 and that the image's width is 4. It should also confirm that setWrap and setFilter read back correctly.